Reading a document's lines from the master server fails. The query asks dettagli_carscar for a column `qtaartt`, which the table does not have, so no rows are returned. The lines should load, with the arrived quantity shown as `qta_arrivata` next to the ordered quantity.

The code connects with `connect_master(ip_server)` and builds one SELECT over dettagli_carscar, filtered on `codiceordine` equal to `idDocumento`. It fills a DataTable with an invariant culture. The first column it asks for is `dettagli_carscar.qtaartt`, aliased to `qta_arrivata`. The column that actually holds the arrived quantity is `qtaarr`, so MySQL probably rejects the whole statement. The catch block then takes over and the caller gets no lines.

The fix is to select `qtaarr` and keep the `qta_arrivata` alias, so whatever reads that name downstream does not change. I will not rename the alias or add a fallback, because the real bug is just a misspelled column. I should still grep for `qtaartt` elsewhere in the project, since the same typo may appear in other queries.

A test should insert a row into dettagli_carscar with `qta` 4 and `qtaarr` 3. It should then call `getDettDoc` for that document and check that exactly one row comes back, with `qta_arrivata` equal to 3 and `qta` equal to 4.